The Excel upload that writes directly to MongoDB connects to a hard-coded host and port. It should connect to the same database the middleware uses, as configured in access.ini, so that it keeps working when the deployment's database server changes.

UploadExcelFileDataAndStoreDirectlyInDatabase builds its connection string from a literal address and port 27017. It then appends "/" plus the DATAPORTAL_library and DATAPORTAL_revision database names. Any environment whose store is elsewhere silently writes to the wrong server, or fails. Other code in this effort is moving to AccessConfigService.AccessConfiguration: it derives database names from its Domain through DatabaseNames.GetName. The host should come from that same configuration, not from a second hard-coded value or a new setting.

I'll read the access info for AccessConfigService.ServerDefines.Database. I'll build "mongodb://" from its IP and Port, and keep the path suffixes unchanged. I still need to check what GetAccessInfo does when the [Database] section is missing or has an empty IP. A malformed URI would only fail later, at connect time. A test should pin down that the URI reflects the configured IP and port and that the library and revision paths are unchanged.